The test game's level catalogue doesn't match the way the game numbers its levels. It has only House 1, its upstairs, a Garden 1 and one night House. Anything that looks up a real level fails to find it: the difficulty A/B test changing star thresholds for House 0 or Garden 1003, or a shop test that has to add Garden 0 by hand. Levels are also listed under their scene names, and the unlock popups have no pictures.

Wanted: the full day and night catalogue, numbered as the game numbers it and chained by stars. Levels should show names like "Garden 0", and the unlock popups should show their picture for each level.

Today the builder defines House as House 1 and Garden as Garden 1. FillLevelCatalogue adds four levels: House (open, unlocking the Garden at one star and HouseNight at three), Upstairs (open), the Garden and HouseNight. AddLevel copies the scene name into displayName, so the locked-door popup says "Garden" and the level choice buttons are keyed as House_1_0. The game's own code speaks of House 0, Garden 0, House 1 and so on. The DifficultyTestProcessor comment already talks about House 0. A hard variant that targets levels like Garden 1003 therefore finds nothing here. ShopTests works around the gap by calling the public Scenes.AddLevel to put Garden 0 in itself.

The root cause is that the catalogue is a hand-written handful rather than the game's sequence. I'll rename the constants so House and Garden mean House 0 and Garden 0. The old House 1 moves to a new HouseOne. The day levels are House 0, Garden 0, House 1 and Gardens 2 to 4. Night starts at HouseNight, then Garden 1000, House 1001 and Gardens 1002 to 1004. I'll build both lists and loop over them. Each day level unlocks the next with one star and its night twin at the same index with three. Only House 0 of them is open. I could keep adding levels one call at a time, but with twelve entries a pair of parallel arrays keeps the chaining rule in one place and hard to get wrong. Upstairs still has to sit right after House 1, so I insert it after index 2, open. The last day level has no successor, so it only unlocks its night twin.

The scene now has to come from the level rather than be passed in. Gardens play on "Garden". A House at or above NIGHT_LEVELS_START plays on "HouseNight", and any other House on "House". HouseNight's number is NIGHT_LEVELS_START, so that bound has to be inclusive. The catalogue comment lists House 1000 and House 1001 as night levels, which implies NIGHT_LEVELS_START is probably 1000; I should confirm that. The display name becomes the type and number, for example "Garden 0", which is what the locked-door test will expect. The HouseUpstairs scene's way back must now point to HouseOne, since House is House 0 and has no upstairs. The other scenes still lead back to House. The multiplayer note and firstLevelParams stay on House, which now means quick play and the daily bonus live in House 0.

With Garden 0 in the catalogue, the shop test can load Scenes.Garden directly. AddLevel then has no outside caller and can become private. I also need to check the test-level builder and the level-choice comment, which mention House 1, and change them to House 0.

The unlock and locked-door popups currently get an empty pictures array. I'll give each popup one hidden UITexture child per infoPopupPictureType except None, named "Picture_" plus the type. That way whatever picture the popup code picks for a level exists and can be switched on. The difficulty processor should also skip entries whose levelParams is null, in case a modifier names something odd.

Tests should pin several things. The hard difficulty variant sets HouseOne's two-star points and Garden 1003's three-star points on one launch, and House 0's two-star points are still the hard 6000 after a restart. The locked Garden 0 door shows "Garden 0". The unlock popup shows the right picture and the level number "1". The door in House 1 still leads upstairs, and nothing throws.